Deactivating a series layer overlay whose current-value property is given in its external (non-internal) form does not remove it from tracking, so stale overlays linger and keep affecting the series. The check for whether a property is currently being applied should also work when nothing is pending for that property.

Today DeactivateOverlay looks up _knownCurrentValueOverlays using overlay.CurrentValuePropertyName exactly as given. Overlays whose IsInternalProperty is false carry an external, CSS-style name. The tracking dictionary is probably keyed by the internal name. I still need to confirm that against the activation path. If it is, the lookup misses, the overlay is never removed, and the empty list is never cleaned up. The fix is to translate the name with Series.ToInternalPropertyName when the overlay is not internal, then use that single normalized key for the lookup, the removal of the overlay from the list, and the removal of the dictionary entry. I prefer normalizing at the point of lookup over keying by the raw name, because registration and removal then agree on one key. A null name still skips the block entirely.

In IsApplyingValue, the per-property entry in _skippingProperties is checked through a call named Tormera, whose meaning is unclear. What I want is explicit: the entry exists, it holds at least one item (Count > 0), and its top item (Peek) is true. That way an empty stack just means the property is not being applied, rather than depending on what that call does.

A test should activate and then deactivate an overlay by its external name and assert that the tracking entry is gone. It should also cover IsApplyingValue with an empty stack for a property.